The hotfix code that handles a prepare-course argument no longer builds, because the preview check on the course data is now exposed as a property instead of a method. The preview/question routing must keep working as before once the project compiles again.

When the argument is a PrepareCourseArgument, the handler logs the object type and then calls prepareArg.data.IsPreviewMorton() to set ispreview. It also sets isQuestion when objectType matches the Question or PaintingEditor names. The data type now exposes IsPreviewMorton as a property, so calling it like a method no longer compiles. The fix is to read the property directly. I could add a method wrapper on the data type to keep old callers working, but that would leave two ways to ask the same thing. This rename looks like part of a wider API update, since other call sites are changing too, such as PraiseStudent taking an extra flag and the mediator types being renamed. So I would rather bring every caller in line.

Any other place that still calls IsPreviewMorton() probably needs the same fix, and I still need to search for them. The AIGCH5 port-change log only gets extra parentheses around the port expression. That is cosmetic and changes neither the output nor the UpdateAIGCH5ElementsServicePort call. A test should check that the project compiles, and that a preview PrepareCourseArgument still sets ispreview true while a non-preview one sets it false, with isQuestion unaffected.